When a track touches more than one collider, such as two terrain pieces or the ground and a rock, its ground-contact state flickers. It depends on whichever object reported contact last. A track touching any ground in a physics step should count as grounded, so driving stays consistent.

Right now OnCollisionStay resets isLeftContactGround and isRightContactGround to false at the top of every call and then sets them from that one collision's contacts. Unity calls the stay callback once per colliding object, so when several objects touch the excavator, each call wipes what the earlier ones found. The last object to report decides the flags, and that may be an object not touching either track. That is the bug.

I want the flags to accumulate across all stay callbacks in a step. To do that I'll clear a guard, isGroundCounted, in FixedUpdate. Then only the first stay callback of the step resets the ground flags, and later callbacks add to them. I'm probably relying on FixedUpdate running before the collision callbacks of the same step, and I should check that against Unity's execution order. Putting the reset in Update instead would be wrong, because frames and physics steps don't line up. This matches moving AddForce from Update into FixedUpdate.

The edge case is a step with no stay callbacks at all. The flags are then not reset, so they keep the last step's values. The test should pin down that two colliders in one step, only one touching a track, still leave that track grounded.